In the numeric grid column, typing text that is not a number, such as "abc", silently reports success and stores an empty value. Invalid input should be rejected, with an exception when the caller asks for one. Empty text or a lone "-" should still clear the cell. Clearing a cell whose value is currently null, or whose column holds integers, must also work without crashing.

Today the text-setting path checks EditNumericControl.IsValid and parses only when it passes. Otherwise it leaves dp as DoubleOrPercent.None and still calls SetValue, which the existing comment states outright. So garbage text wipes the cell and reports success. I want to keep the None path only for empty strings and "-", which is what a user produces when clearing or starting a negative number. Anything else should throw a FormatException if fExceptionIfInvalid is set, or return false otherwise. I'm reusing the existing flag rather than adding a new one, so callers keep their current choice.

Clearing exposes two problems in SetValue. First, it calls GetValue(cr).GetType(), which throws when the cell already holds null. In that case I'll infer the type: DoubleOrPercent when AllowPercent or AlwaysPercent is set, double otherwise. That inference is a guess, and the double branch's handling of NaN still needs a look. Second, in the int branch, casting NaN to int gives a meaningless number, so NaN should become null there. I'm assuming None's Value is NaN, which I should confirm. Tests should cover: "abc" returns false, and throws when the flag is set; "" and "-" clear the cell; clearing a null cell works; clearing an int cell stores null.